emldetach cannot run unattended under a normal, non-elevated account. Saving or loading settings under HKLM fails and stops the program. One unreadable subfolder aborts the whole scan. Mail files that are read-only cannot be opened. A failed attachment pops up a message box even in quiet mode, so a scheduled run hangs waiting for a click. Logging can also create an output folder that no longer exists. I want these runs to carry on, record problems in the run log, and never block on a dialog in quiet mode.

At startup the registry loader opens HKLM\SOFTWARE writable and creates the CalneVo\emldetach subkeys before it reads them. StoreRegistryValues does the same before writing the folders and flags. Without elevation, opening HKLM\SOFTWARE writable fails: it probably returns null or throws, and either way the CreateSubKey call fails and takes the program down. The directory walk calls dir.GetFiles() with no guard, so an access error on one subfolder escapes. The mail is opened with new FileStream(path, FileMode.Open), which asks for read-write access by default, so a read-only .eml, or a user who may only read the mails, cannot open it at all. Two catch blocks in attachment extraction call MessageBox.Show without checking QuietMode and without logging.

For the registry I wrap the create-the-key step in a try with an empty catch. A user without rights can still read a key that an administrator created earlier. After the read-only OpenSubKey I check for null and return, so the designer defaults stay in place. That matches how a missing value is already treated. On the write side I put the whole body in a try and swallow failures. Losing saved settings is better than losing the run, and there is nothing useful to tell a quiet-mode user. I could check for elevation up front, but a try is simpler and also covers a key whose permissions are odd in some other way.

For GetFiles I follow the pattern already used nearby: StoreToLog the exception, show a warning only when QuietMode is false, and return from that directory. The rest of the tree is still processed. Opening the mail with FileAccess.Read is all the code needs, since it only reads the stream. While I am here, the early return after "Attachment Detection Failure" leaves fs open, so I close it there. The two unconditional dialogs in extraction get the same log-then-maybe-show treatment.

StoreToLog builds the path txtOutPath.Text + "\\.emldetach\\" and calls Directory.CreateDirectory, which creates missing parents. If the stored output folder has been deleted, just logging "Invalid Output Path" recreates it. I return early when the output folder itself does not exist. The consequence is that the quiet-mode invalid-output-path message is never written, because the log lives inside that folder. I update the comment there so nobody expects that line.

Edge cases: the key may exist but be unreadable, or may not exist at all (the null check handles the second). A subfolder's own GetFiles can fail after it has already been counted as read, so I need to check where the directory counter is incremented relative to the new return. Also, any extraction error now lands in the run log, with a dialog only outside quiet mode. That matters for the too-long-name case, which presumably throws inside those catch blocks.

Tests should run a non-elevated user with read-only mails and a subfolder with no permissions. They should assert that attachments from the top level and from a readable subfolder are still extracted, that "Folder Access Problem" appears in the run log, and that the directory count includes the locked folder. They should also check that a deleted output folder is not recreated by an autorun, and that extraction failures show up in the run log in quiet mode instead of blocking.